The stats screens no longer build. Their button prompts use PromptButtons names (Accept, Back, ClearStats, NextPage) that no longer match how prompts are passed to RenderPrompts. Other screens now use the MenuScreen prompt-flag enum, cast to int. The stats screens should draw the same prompts as before through that scheme so the project compiles and the prompt bars stay consistent.

Two stats screens call RenderPrompts with PromptButtons values. The life-stats screen ORs Accept, Back and ClearStats. The match-stats screen ORs Back, Accept and NextPage. Other screens are being moved to RenderPrompts taking an int built from MenuScreen.ePromptFlags. One such screen uses eProceedFlags | eBackFlags, and the in-game overlay uses eProceedFlags alone. These calls need the same form, or they won't compile. The mapping is Accept to eSelectFlags, Back to eBackFlags, ClearStats to eResetStatsFlags and NextPage to eProceedFlags. Each set of flags is OR'd and cast to int, and the false, FontSpriteBatch and 0 arguments stay as they are.

I could add an overload that takes the old enum, but two prompt vocabularies would drift apart, so I'm converting the call sites instead. I still need to check that each flag value is a distinct bit, so the OR keeps every prompt. I also need to check that eResetStatsFlags really shows the clear-stats button. A check should confirm that each stats screen shows the same buttons it did before.